In the race weather script, the update block that counts down rain start, rain duration and track drying keeps the elapsed time in a local named just `t`. That makes the countdown logic harder to read and review. The wanted outcome is a self-describing name for that value, with the weather behaviour left exactly as it is.

Once `tiempo_ejecucion_bloque_codigo` goes over 1, the block copies its value into a local `t` and resets the accumulator to 0. It then subtracts `t` from whichever countdown applies. That is `tiempo_inicio_lluvia` while forecast rain has not started, `duracion_lluvia` while it is raining, and `tiempo_secado_pista` while the track is still wet after the rain. The one-letter name hides that `t` is the real time elapsed since the last pass, which may be somewhat more than 1. A reader could take it for a fixed tick. I'll rename it to `tiempo_transcurrido` so each subtraction reads as "time that has passed."

I'm keeping the copy-then-reset pattern instead of subtracting the accumulator directly. The accumulator is zeroed before the countdowns run, so the local has to hold the value. This is a pure rename, and all three uses in the block need updating so nothing is left referring to `t`. The comparisons against 0 and the clamping stay untouched. A test would only need to confirm that the start, end and drying transitions happen at the same moments as before.